The one-line audio helper methods in MusicControl are crammed onto single lines. This is unlike the brace style used elsewhere in the class. They are hard to read and awkward to change or step through. Reformat them to the project's usual multi-line style, with no change in behaviour.

Right now MusicControl has a shared play method that calls PlayOneShot on the AudioSource. Six public wrappers, from playClickAudio through playTurntableAudio, each forward one clip field to play. Those wrappers are written as one-liners with the braces on the same line. That doesn't match the Allman-style braces that play itself uses just above them. It also makes it harder to set a breakpoint inside a body or to add logic to one sound later.

I'm only expanding each wrapper onto separate lines with its own braces and a blank line between methods. I'm keeping the names, their public visibility and the clip each one passes exactly as they are. That matters because callers in other files, and probably UI event bindings in the editor, refer to these methods by name. I'm not folding them into one parameterised method for the same reason. There is no behaviour to test here. A quick check that each sound still plays from its existing trigger is enough.